The updater's check that an update file stays inside the software folder only works with backslash paths. Where the directory separator is a forward slash, legitimate files inside the folder are refused with "Le chemin sort du dossier du logiciel." The check should work with the platform's separator.

Right now the target path is built with Path.Combine and Path.GetFullPath, after turning '/' in the relative path into Path.DirectorySeparatorChar. The root prefix, though, is made by trimming a trailing '\\' and appending "\\". That matches what GetFullPath returns on Windows. Where the separator is '/', a full path under the root never starts with "root\", so every file is rejected. Also, a root given with a trailing '/' keeps that slash before the backslash is added. The fix is to use Path.DirectorySeparatorChar both in the TrimEnd and in the appended suffix, so the prefix uses the same separator the rest of the method already uses. A literal '/' would just move the problem to Windows.

Edge cases: a root that is itself a drive or filesystem root trims down to "C:" or an empty string and gets the separator back, so the prefix stays correct. The sibling-folder guard described in the comment still holds, because the prefix still ends with a separator. The OrdinalIgnoreCase comparison is unchanged. The walk up through parent folders that the following comment describes relies on the same prefix, so I still need to check whether it hardcodes backslashes anywhere. Tests should cover these cases. A file inside the root is accepted, and so is a root passed with a trailing separator. A sibling folder like "rootX" is refused, and a relative path that climbs out with ".." is refused too.